The sales-invoice filter form takes a single integer in its constructor, but its parameter name suggests a day of purchase or sale, and the field that stores it is called a document kind. Callers probably pass the payer whose sales invoices should be listed, so neither name matches what the value is. That makes the form easy to misuse and hard to read. The wanted outcome is that the form names this value for what it is, with no change to behaviour. The small getters that copy a value into a temporary before returning it should also be made direct.

The form's constructor takes an int called dzienZakupLubSprzedazy and stores it in a private field called documentKind. The constructor does nothing else with it. The one place that reads it is RefreshDocuments, which passes it to DbSetupHelper.LoadDocumentsWithStatus in the slot after AppConstants.Zest_FakturySprzedarzy, together with the two dates from the pickers. Nothing in this class treats it as a day or as a document kind. As far as I can tell it acts as the key that limits the invoice list, and I take that key to be the payer. I should still check that parameter in LoadDocumentsWithStatus and at least one caller of this constructor before I settle on the name.

So the problem is naming, not logic. Two names each describe something different from the real value, and neither is right. I will rename both the parameter and the field to payerId. In the constructor the assignment then needs this.payerId = payerId to separate the two. I considered keeping documentKind for the field and only renaming the parameter, but that leaves the misleading name where RefreshDocuments reads it. A single name, used end to end, is clearer.

While I am here, the public getters GetReasonId, IsOptionChecked, GetDateFrom, GetDateTo and GetSelectedRows each copy a value into a local ret and then return it. I will make each one return its expression directly. This changes no behaviour. GetReasonId still casts reasonLookUpEdit.EditValue to int, so it still throws if nothing is selected, just as it does now.

Nothing outside the file should need to change. The constructor keeps its single int parameter and callers pass it by position, unless some caller uses a named argument, which is worth a quick search. A test should confirm that the value given to the constructor is what reaches LoadDocumentsWithStatus when the dates change, and that the getters return the same values as before.